The horizontal text layout still uses the options and child list it captured in Awake, so changes made later are ignored until the object is recreated. Right-aligned items also land in the wrong place because one offset pushes them the wrong way. Both should be correct at layout time.

Right now the layout pass only checks that m_ParentTransform and _Transforms are non-null. It then settles the font size through FixUnityBugSetFontSizeFromBestFit and measures widths. Everything it works from was set up in Awake. If a caller changes alignment options or the item list afterwards, the pass runs on stale data. The simplest fix is to call Init() at the start of every layout, after the null guard and before the font-size fix, so that measuring sees the rebuilt state. The vertical counterpart needs the same call for its margins and list. Rebuilding each time costs a little work, but tracking every mutation that would make the data stale is more fragile. I still need to check that Init() is cheap and safe to call more than once.

For right-aligned text, num5 should move the rect left by its unused width, -(sizeDelta.x * 0.5 - num). The extra num2 term is currently subtracted, so it pulls the item the wrong way. It should be added. A test should pin down two things: a right-aligned item's anchoredPosition for a known width and text width with a non-zero num2, and that a list changed after Awake is laid out using its new contents.